When a unit's weapon has no art prefab, it gets a placeholder object and its effect component (the kit's short name plus "WeaponFX"). But every reference the effect expects from the prefab stays empty: spawn points, templates, sub effects and lists. The first shot, muzzle flash or impact then throws a null reference, and the game breaks for any weapon still missing art. A placeholder weapon should work like one with art and play its effects silently. Weapons that do have a prefab must behave exactly as they do now.

Today the weapon object is either the instantiated prefab or a bare placeholder. The effect type is then looked up by name and added with AddComponent if the object does not already carry one. With a prefab, the inspector has filled that component's serialized fields. With the placeholder, it is fresh, so its Transform, GameObject and component fields are null and its lists are null too. Effect code expects none of these to be null. Scene setup elsewhere already deals with missing art by handing over inactive templates, for example the POV camera's blood splatter. I want to do the same here.

Writing a stub per effect class would not keep up as effects are added, so I fill fields by reflection, and only when there is no prefab. I walk the effect's type hierarchy up to MonoBehaviour and visit each declared field that is public or marked SerializeField and is still null. These rules follow what Unity would serialize. Fields that are already set are left alone.
- A Transform field gets the placeholder's own transform, which serves as the spawn point.
- A GameObject or Component field gets a blank child under one "Templates" holder. The holder is kept inactive so that templates never run or render, much like a prefab asset. Each template carries an Animator, because sub effects drive one. It also carries the requested component, unless the field is a GameObject or an Animator, in which case the template itself or its Animator is bound.
- A component that is itself a MonoBehaviour is filled recursively, since sub effects bind their own references.
- Non-array IList fields get an empty instance. Arrays are left as they are.

The walk assumes the effect types are MonoBehaviours. A type that refers to itself through a field would recurse without end, so I still need to check the effect classes for that. A test should build a unit with no prefab and check several things: every serialized reference field is non-null, templates sit under an inactive holder, lists are empty, and firing or instantiating a template does not throw. It should also confirm that a unit with a prefab has its fields untouched.